The chord-blend path in the item icon compositing code casts each channel to byte before building a Color32, even though the values are already bytes. This is noise that reads as if a narrowing conversion were happening. Clean it up so the code says what it means, with identical pixel output.

In the chord branch, each channel of pixels[i] is System.Math.Max of the matching channels of pA[i] and pB[i]. Color32 channels are bytes, so overload resolution picks Math.Max(byte, byte), which already returns byte. The (byte) cast around each call does nothing. It also suggests to a reader that a wider value is being truncated, which would be a real concern in colour code where overflow and clamping matter. Dropping the casts lets the code state its actual semantics and probably quiets a redundant-cast analyzer hint.

This is purely cosmetic, so the blended colours must stay exactly the same. There is no clamping or wraparound to worry about, because the max of two bytes always fits in a byte. I'm doing the same tidy-up in the runic glow mask code, where constant literals like 255 and 0 convert to byte implicitly. No test needs to change. A check that compares chord-blended output pixel by pixel would confirm nothing moved.